When a keyword is entered on the sales bill item line report, filtering does not work. The query probably fails instead of returning matching lines, so users cannot search the report by product name, batch number, bill number or quantity. The search should filter in the database as intended. Product name and batch should match without regard to case, and whitespace should be stripped from the keyword first. With no keyword, the report should still return every line for the date range, clinic and doctor filters.

The item list is built as a single LINQ query that ends in `ToListAsync`, so EF has to translate the whole `where` clause to SQL. The keyword condition calls the local static function `client(item, stock, bill, keyWord)`. EF cannot see inside an arbitrary method call, so it probably throws a "could not be translated" error whenever a keyword is supplied. Without a keyword, the `keyWord == null` check short-circuits, which would explain why the report only breaks when searching.

I want to keep the matching rules exactly as they are: lowercase `ProductName` and `BatchNo`, plain string forms of `BillNo` and `Qty`, and a keyword that is lowercased with whitespace removed. I'll compute that normalized keyword once, before the query, as a plain variable. `RemoveWhiteSpaces` is our own extension and can't be translated either, so it has to run client-side. Then the four `Contains` checks go inline in the `where`, where EF can map `ToLower` and `ToString` to SQL. Switching the query to client evaluation with `AsEnumerable` would also avoid the error, but it would pull every bill line in the range into memory, so I won't do that. The normalized value is null only when the keyword is null, and that case is already guarded. One thing I need to check: SQL's conversion of `Qty` to text may not format it the way .NET's `ToString` does, for example if `Qty` is a decimal.

A test should run against a relational provider, because an in-memory provider would evaluate the local function and hide the failure. It should pin down a mixed-case keyword with spaces matching a product name, matches on batch, bill number and quantity, and that a null keyword returns all lines.